In the viewer window the F1 and F2 buttons show only their icons, because their captions are blanked when the form loads. They should keep their captions, as the firmware update dialog now does with its own buttons, so each command can be identified by its label as well as its image.

On load, frmViewer sets cmdF1.Text and cmdF2.Text to empty strings. It then calls ConfigureObject with the GRD_V and GRD_X images. So whatever captions the designer gives those buttons never reach the screen. frmUpdater is moving the other way and now sets explicit captions. I want the viewer to stop blanking its buttons and leave the designer captions in place. I still need to confirm that ConfigureObject, called with an empty tooltip string, does not clear Text itself. If it does, dropping the two assignments changes nothing visible.

While I'm in this load code, the lstStrums.Items.Clear() call before the fill loop looks redundant. The form probably gets a fresh list each time it is created, and InitListView may reset it already. That needs a look before I remove the call. A test should check that both buttons have non-empty text after load, and that the list holds exactly one row per ColStrumFils entry, so removing the clear does not leave duplicate rows.